In the firmware update step that runs GasifierFwUpdate over SSH, the local passed by reference to ReadResponse is named `t`, which says nothing about its role. Please give it a descriptive name so readers understand what that argument carries. Behaviour must stay exactly the same.

The update routine builds an SshCommand that runs the installer with the firmware file path. It then calls ReadResponse with 500 and 500, a retry count of 0, false for the flag, and a ref int that starts at 0. The comment above the call says zero retries and a zero timeout keep reading until the installer exits. That means the ref argument is the timeout value, but the local is just called `t`. I want to rename it to timeOutInSeconds so the call lines up with that comment. I'm assuming from the name that the unit is seconds, and I should check ReadResponse's parameter to make sure it is.

This is only a rename of a local. The initial value of 0, the ref passing and the callback stay as they are, so there are no new edge cases. I should also check the method for any other use of `t` that would need the new name. No test is needed beyond a build.